Every write in the data layer calls `SQLTJ.sql_load` with a bare `1` as its second argument. That number means nothing where it is read. Ordinary text SQL, single or batched, should run without that argument. Any caller that does state a command type should say it by name, so call sites stay readable.

In this supplier class, the insert, update, balance update and delete all hand their SQL to `SQLTJ.sql_load` with a literal `1` after it. The same pattern repeats across the other data classes and the list-of-statements overload. The `1` probably selects a plain text command, but nothing at the call site says so. Every caller passes the same value anyway. I want `sql_load` to take a `CommandType` that defaults to text, so these calls simply drop the argument.

The tricky case is the parameterised form used by the test helpers, such as the one that inserts into Goods. There the `1` sits in front of the `params` values. An int literal other than 0 does not convert to an enum. So once the parameter is typed, a leftover `1` would likely be taken as the first bound value and shift the rest. Those calls must pass `CommandType.Text` explicitly, and I need to check every other positional use, including any stray `0`. Tests should confirm that a defaulted call still executes and returns true, and that a parameterised insert stores the values in the right columns.